The input handler that turns each pen or arm action into a call on the flag doll passes the pose as a bare number, from 0 to 6 and then 8 and 9. A reader cannot tell which number means down, tilt, side, up, cross or the special strokes without opening the doll code. It is also easy to wire a button to the wrong pose. The wanted outcome is that every pose is named where the input is handled, with the same names the doll code uses. Every button must still produce exactly the same pose and arm as today.

Right now each handler in InputCtrl checks context.performed and calls gc.td.DoProc with two integers. The first is the arm: 1 for the left handlers and 0 for the right and the two-arm ones. The second is the pose. Left uses 0 through 4 plus 8 and 9 for the special strokes. Right uses 0 through 4, and LR_Cross and LR_Ku send 5 and 6 with arm 0. An existing comment in the left special tilt-down handler already explains the numbering in words, because the numbers alone say nothing.

The numbers are meaningful only because they line up with the amProc table in TehataDoll. That table is indexed [arm, pose]. Pose 7 has no handler on either arm, and 8 and 9 have none on the right. I'm moving the doll side, and several other scripts that use magic numbers, onto shared named constants in CommDef. For TehataDoll these are Down, D_Side, Side, U_Side, Up, Cross, Ku_1, D_Nnm, Para, and Num for the table size. If InputCtrl keeps literals, the two ends of the same contract drift apart. Renumbering a pose would then silently break the input side. So the input side should use the same names.

I'm keeping the values as plain int constants and not turning them into an enum. The doll indexes a two-dimensional array with them, compares mode.Equals against them, and DoProc takes an int pose today. Int constants drop into all of those without casts or signature changes. An enum would force casts at every array index and Equals call across TehataDoll. The arm argument stays a literal 0 or 1. The doll side still indexes amProc with 0 and 1 for the arms, so naming only the pose keeps this change in step with it.

The values have to stay identical. Down is 0, D_Side 1, Side 2, U_Side 3, Up 4, Cross 5, Ku_1 6, D_Nnm 8 and Para 9. Num presumably stays 10 so the table keeps its shape. I need to confirm that in CommDef and not assume it. One trap is the left special tilt-down handler. The handler is named TiltDown, but its pose constant is D_Nnm, not D_Side. Reaching for the similar-sounding name would send it to pose 1 and swap it with the ordinary tilt. Cross and Ku stay on arm 0, as they are now. The doll registers them under both arms, so either would work, but changing it is not part of this work. The comment about codes 8 and 9 still reads correctly, so I'll leave it.

Nothing else in InputCtrl needs to change, since every DoProc call is a pose dispatch. I still need to check that DoProc's parameter type accepts the constants as they are declared. I should also look for other callers that pass literal pose numbers, such as any Make_GengaList or svArm.Get_ArmDat call sites the doll comment mentions. Those would probably deserve the same treatment so the names are used everywhere.

A test should pin the mapping itself. For each InputCtrl handler, firing a performed context must reach DoProc with the same arm and pose integer as before. That covers 0–4 on both arms, 5 and 6 on arm 0, and 8 and 9 on arm 1. A non-performed context must still do nothing. A second check worth having is that each named pose value indexes a non-null Cut in amProc for the arm the input sends it with.